Every test method in the WINPAC_Utility test classes starts with a numbered prefix, such as J2_ in SystemSettingsTests or J35_ in the menu tests. The numbers say nothing about what a test checks. They clutter the test runner output, and they have to be kept in order whenever a test is added, moved or deleted. The tests should be named by their behaviour alone, like TaskBarWritesAutoHideAndOnTop, so the names stay readable and stable. What each test does should not change.

In SystemSettingsTests, each [Fact] method is named like J2_TaskBarWritesAutoHideAndOnTop or J8_ViewRegistryStartsTheViewerOrWarns. The part after the underscore already describes the behaviour the test checks. The J-number only encodes a running sequence that spans the test classes: StartTest holds J1, the network tests hold J9 to J11, and the rest of the classes continue in turn. That sequence is fragile. Inserting a test means either renumbering its neighbours or breaking the order, and the prefix adds noise to every runner line.

I will drop the prefix and keep the descriptive remainder unchanged. A trait or an ordering attribute could keep the numbering as metadata, but nothing here seems to depend on it. xUnit does not run facts in name order by default, and each test calls Start() on its own. So plain names are the simplest result. I am not changing test bodies, because the behaviour under test stays exactly as it is.

For consistency the same rename has to happen in every class that carries J-numbers, not just this one. Those are StartTest, the LAN and FTP tests, PagesTests and the menu tests. I should also search the project for any leftover J-number strings, such as run filters, scripts or comments, and update them. After the rename, the build must show no duplicate method names within a class, and the full suite should pass with the same number of tests as before.